In the youth academy view, the code that picks the saved youth formation in the PreferredFormation dropdown stores the matching index in a variable called X. The name says nothing about what it holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The method clears PreferredFormation, fills it with the formation names for the chosen YouthTrainingFocus play style, and then walks formationIDs looking for the entry whose ID equals _curUser.userSettings.selectedFormationYouth.ID. That index, or 0 if nothing matches, is held in X. It sets the dropdown value, and after the onValueChanged listener is attached it goes to SetFormation so a formation that is no longer listed gets replaced by the first one. X is meaningless next to those comments, so I'll call it savedFormationIndex. The name fits both the matched case and the fallback to 0.

This is only a rename. The loop keeps its current form: it has no break, so the last match wins, and I'm leaving that as it is rather than mixing a behaviour change into a readability pass. The four places that use the variable have to change together, and nothing outside this local scope refers to it. Any existing test of the fallback should still pass: an unmatched saved ID leads to index 0 and SetFormation(0).